Uninstalling the Swivel filter from OWA does not reliably bring back the original logon page. After uninstall, auth/Logon.aspx should match the page as it was before install, because otherwise OWA keeps serving the modified sign-in form. The uninstall tests should also check this.

The sample OWA setup in this test writes the swivel auth files and the PINsafeConfig executable and config, but never a patched logon page. So the uninstall test only checks three things: the config file is gone, web.config is back to SampleOwa.WebConfigText, and IIS saw "/stop /start". Nothing ever tests whether Logon.aspx.sav gets moved back. When I trace the restore paths, I find several problems. The uninstaller calls ReplaceFile with the swivel subFolder, when the page lives in the auth folder. The other restore routines spell the file "logon.aspx", while the patching step writes "Logon.aspx". And ModifyLogonPage looks for "</head>" starting from "</html>", so it probably fails on a real page before it writes anything. That is why no test has exercised it.

I'll fix each of those. Then I'll have the setup here run the real ModifyLogon action through a shared helper, so the installed state includes a patched page and its .sav copy. That is better than writing a fake .sav by hand, because the test then covers the same patch-and-restore cycle a real install goes through. After uninstall, the test should assert that Logon.aspx equals the original page text exactly. The other uninstall tests get the same setup and assertion.